When a member uploads files in the personal files area, some uploads go wrong. A file with no extension, such as README, or one whose extension only partly matches an image type, is treated as a picture and a thumbnail is attempted. An uploaded file name containing markup is also written into the result page as live HTML. Every file should upload cleanly, only real pictures should get thumbnails, and names should appear as plain text.

The upload loop decides whether a file is a picture with imgext.IndexOf(_ext.ToLower()) >= 0. That is a plain substring search. An empty extension always matches at index 0, and a short extension that happens to sit inside a listed one also matches. Such a file goes to Photo.PhotoSaveAs and gets a mini path it should not have. If the thumbnail step throws, OD.Dispose is never reached. To make the match exact, I pad both sides with dots and compare whole entries. That probably relies on imgext being a dot-separated list with a leading dot, so I need to check how it is defined. I also wrap the thumbnail and the OD.File_Upload call in try/finally so the connection is always released.

The success message puts Photo.GetFullname of the posted name straight into the page. I pass it through HttpUtility.HtmlEncode. Nick and Mood are shown the same way in other controls and need the same encoding. A test should upload "a<b>.txt" and "README" together and check three things: both report 上传成功, the page contains a&lt;b&gt;.txt, and neither stored row has a Mini value.